When SP/SADT guides are exported to TISS XML, the executed procedure quantity is written using the server's culture. The same quantity of 1.5 comes out as "1.5" on one machine and "1,5" on another, for example on a server with Brazilian Portuguese regional settings. That makes the XML depend on deployment configuration and can make the operator reject the guide. The quantity should always be written with a dot as the decimal separator, whatever the server culture. This applies to every TISS version the service generates: 3.03.03, 3.03.02, 3.03.01 and 3.02.01.

Each TISS version branch in this service builds a list of ct_procedimentoExecutadoSadt from guiaSpSadt.ProcedimentosExecutados, one row per executed procedure, in the same order. Every row fills quantidadeExecutada by calling item.QuantidadeExecutada.ToString(CultureInfo.CurrentCulture). The string that reaches the XML therefore depends on the thread culture at runtime. The comments in the code say this outright, for example "1.5" versus "1,5". The property is a string, so the serializer writes it as is and never normalizes it.

The cause is the explicit CurrentCulture argument. On a pt-BR server the decimal separator is a comma. An XML decimal needs a dot, so any fractional quantity is written wrong. Whole quantities happen to look the same in both cultures, which probably explains why this rarely shows up. Because the value goes out as text, nothing downstream corrects it.

The fix is to format with CultureInfo.InvariantCulture in every branch: TissV30303, TissV30302, TissV30301 and TissV30201. Some alternatives exist. One is to set the thread culture around the export, but that is fragile and changes behaviour elsewhere. Another is a custom format string with a hard-coded dot, which repeats what the invariant culture already does. Changing the property type on the entity classes would touch generated schema types in another assembly, which is out of scope here. Passing InvariantCulture keeps each call site's shape and removes the dependency on the environment. valorUnitario and valorTotal are assigned directly rather than through ToString, so this code does not format them as text and they stay as they are.

Edge cases: with the default ToString, the invariant culture never inserts thousands separators, so large quantities come out as plain digits. Negative values get a leading minus sign. Trailing zeros depend on the underlying type. If QuantidadeExecutada is a decimal, it keeps its stored scale, so 1.50m prints as "1.50". That matches today's output apart from the separator. I should confirm the actual type. If it is a double, very small or very large values could come out in exponent notation, which the schema may reject. That would need a separate look and is not addressed here.

All four branches must change together. Otherwise the export's behaviour would depend on the TISS version as well as the culture. The comments above the TissV30303, TissV30302 and TissV30201 loops describe the current-culture behaviour, so they need updating to say the invariant culture is used. Any other place in the project that fills quantidadeExecutada or other decimal-as-string TISS fields with CurrentCulture probably has the same problem. It deserves a search, but this task covers only this service's SP/SADT executed procedures.

A test should set the thread culture to pt-BR, and ideally also to one other culture such as de-DE. It should build an SP/SADT guide with an executed procedure whose quantity is fractional, such as 1.5, generate each supported TISS version, and assert that quantidadeExecutada is exactly "1.5". It should also check that a whole quantity is unchanged, that row order still follows ProcedimentosExecutados, and that the output is the same under en-US, so the result no longer depends on the machine.